The telemetry window reads fault names by bit position up to 82, but the Opus fault-name table only holds positions 0 to 62. Reading past its end probably breaks the telemetry tick, so the fault list stops updating. The table should cover every position the window reads.

Today OpusFaults is built with Enumerable.Repeat("?", 63), which gives positions 0 to 62. MainForm's Opus branch loops LoopA from 0 to 62, so it stays inside that range. OpusTelemetry, however, indexes the table up to 82. Any read past 62 falls off the end of the array, and that probably throws inside timerTelemetry_Tick. I could clamp OpusTelemetry's loop to 62 instead, but then positions 63 to 82 would be silently skipped. Growing the table to 83 entries keeps the telemetry page's indexing as it is.

Every entry still reads "?" because the names are not in the source tree, so no Opus name appears either way. MainForm keeps counting 0 to 62, and only its comment needs rewording so it no longer claims the table has 63 entries. The doc comment on OpusFaults should describe both ranges. A test should open the telemetry page, set a fault, and run the timer tick several times. It should then assert the exact contents of the fault list, so that a repeated tick neither fails nor duplicates entries.